On the 300 lineup, when the operation tab's player is stopped and the user enters or leaves full screen, or restores the normal layout, the SD play-mode display switches to "resume", as if a recording were being played back. Today the display shows "live" only when the play state is Live. Every other state, Stop included, shows resume. A stopped player is not in playback, so the SD search area should show the live mode in that case, the same as during live viewing. This keeps the on-screen mode consistent with what the operator actually has running.

In this file there are three places, all inside the `(int)ConstantManager.Lineup == 300` branches, that call `commonControl.SetDisplaySdPlayMode`. Each one picks `SdSearchStatus.Live` only when `_commonData.PlayState == PlayStateType.Live` and falls back to `SdSearchStatus.Resume` for every other state. The first branch sits near the FIXML No.40 comment and also checks `SetSdSearchResultIndispCount`. The second is next to the No.83 handling that shows `ToolBarListBox`. The third also makes `ToolBarListBox`, `ControlPanelArea` and `StatusGrid` visible. Because of the binary test, a Stop state lands on Resume, and that is the wrong label after the user stops playback and then toggles the layout.

The smallest correct fix is to widen the condition at each of the three call sites so that Stop maps to Live as well. Resume then stays the answer for the remaining playback-like states. I considered moving the decision into a helper or into `SetDisplaySdPlayMode` itself. I don't know who else calls that method, and other callers may depend on its current meaning, so I'll keep the change local and repeat the same expression at all three sites. I could also flip the test to "Resume only for playback states". That would need an exact list of `PlayStateType` values I haven't checked, so adding Stop to the existing Live test is the lower-risk option.

Two edge cases matter. First, any other `PlayStateType` values, such as pause or search variants if they exist, still map to Resume, and that is still what we want for playback. Second, the first site goes on to branch on `SetSdSearchResultIndispCount == 0`. I'm not touching that logic, but I should confirm that showing Live while stopped doesn't clash with the SD search display it turns on. It's also worth a look at whether other files compute the SD mode the same way and need the same treatment.

A test should set `PlayState` to Stop on the 300 lineup and drive each of the three transitions. It should check that `SetDisplaySdPlayMode` receives Live in every case. Live should still produce Live, and a playback state should still produce Resume. Lineups other than 300 should not call the method from these branches at all.